PermissionService has two spots where a member runs straight into the next declaration on the same line: the roleManager field and the constructor, and a method's closing brace and the next XML doc comment. This makes the code hard to read and review. Split them back onto separate lines with normal spacing.

Right now the PermissionService class declares the roleManager field and opens the PermissionService constructor on one line. The closing brace of the method that ends with return false shares its line with the opening of the summary doc comment for the conversion to ZallelorPermission. The compiler accepts both, but the layout is misleading. A reader scanning the fields can miss the constructor, and the doc comment looks attached to the brace instead of to the method it describes. Some tools that read XML docs or reformat code probably handle this badly too. The fix is whitespace only: a line break plus a blank line at each spot, matching how the rest of the class spaces its members. Nothing about behaviour changes, so I only need a build to confirm it. A companion entity fix moves LastName above the CreatedAt summary so that comment attaches to the right property.